Language handling relies on bare numbers: Global.mLanguage is set to 0 for Korean and 1 for anything else, and every screen checks those literals. Readers have to remember which number means which language, and adding a language invites mismatches. The checks should name the language they mean.

Right now MusicSelect sets Global.mLanguage to 0 when Application.systemLanguage is Korean and to 1 otherwise. Later it compares against 0 to pick the Korean unlock message over the English one. MusicLoading switches on 0 and 1 for tip messages, and ItemShopBox and Help test for 0 too. Nothing ties those numbers together, so one typo or a new language quietly sends a screen to the wrong text. I want a language enum on Global with KR and EN. Because mLanguage stays an int, anything that stores or reads it keeps working, and I only cast at each comparison and assignment.

KR has to equal 0 and EN has to equal 1, or behaviour changes. The enum values need checking to confirm that. Every literal use across MusicSelect, MusicLoading, ItemShopBox and Help has to change together, and any other reads of mLanguage probably need a search too. A test should pin that a Korean system language produces the Korean strings and that every other language falls back to English.